WebPrdSerial cannot carry the full record a client gets for a product serial. It has no link to its product, no delivery/sync status, no transfer flag and no detail rows. It also cannot say when a start or end date is unset. Serials that arrive with missing dates or delivery metadata lose data or fail to map. The entity needs to hold all of this.

Today WebPrdSerial implements IPrdSerial, IHasGuid, IHasModified, IHasStatus and IHasJustGuid. It exposes StartDate and EndDate as non-nullable DateTime, so an unset date can only show up as DateTime.MinValue. Other entities in this round, such as WebNote, the reservation business and the Aghsat group, each gain the same delivery block: ServerStatus, DeliveryDate, DeliveryId, DeliveryMessage, DeliveryShortMessage and HostRefrenced. That probably reflects a shared contract the interfaces now expect. I'll add that block here too, along with ProductGuid, IsTransfer and a DetList of WebPrdSerialDetail, and make both dates nullable.

Making the dates nullable breaks callers that read StartDate or EndDate as plain DateTime. Comparisons, formatting and any interface member typed as DateTime still need a look and probably need updating or null handling. DetList stays uninitialized, so consumers must tolerate null. A test should check that a serial with no dates and no detail list round-trips through serialization with nulls kept, and that the delivery fields and ProductGuid survive.